The live post hub trusts whoever is calling it. Posts, comments and new groups are credited to whatever user id the browser puts in the payload, not to the student who is signed in. Feed and member-list loads are pushed to every connected browser, so one student opening a page refreshes everyone else's view with that student's data. When something fails inside a hub method, the error is silently dropped and the client never learns of it. The hub should credit content to the signed-in student, reply only to the one who asked, and report failures.

Today the hub methods take the incoming Post, PostComment or group object and save it as it arrives. The fields that say who did it (PostedBy, CommentedBy, User_Id) come straight from the client. AddPost, AddGroupPost, AddComment and group creation never check them against anything on the server. Every loader builds its array of posts, categories or members and hands it to Clients.All.loadPosts or Clients.All.loadGroupMembers. That means every open connection gets overwritten with one caller's result. Each method wraps its work in a catch that just returns, so a failing query and a successful one look identical from the browser.

The authorship problem is simple to fix now, because login sets a forms authentication cookie whose user name is the student's Id as a string. The SignalR connection carries that cookie, so Context.User.Identity.Name in the hub is the signed-in student's id. I will overwrite PostedBy, CommentedBy and User_Id with long.Parse of that name just before saving. I won't compare the client's value against it and reject a mismatch. Keeping the client in charge of that field brings nothing, and overwriting it keeps the JavaScript unchanged. The notification code after AddPost and AddComment reads post.PostedBy and postcomment.CommentedBy as sender_id. Once the field is overwritten, the notification follows the signed-in student too. The n_type lookup there, db.N_type.ToArray().Last(), becomes a reference to from. I need to confirm that something named from really holds the intended N_type row at that point, or the method won't build.

For the loaders, the data is a per-request answer, so it belongs on Clients.Caller. I'm keeping the client method names loadPosts and loadGroupMembers, so the page scripts need no change. I'm leaving the methods that push new content to others alone. Only the request-and-reply loads change target.

For errors I'll swap the bare return for throw, not throw e, so the stack trace survives. SignalR then fails the client's invocation instead of leaving it hanging with no result. I'm not adding logging or a custom error shape here. That would be a separate decision, and rethrowing is the smallest change that stops errors from disappearing. The unused e variables can stay for now.

Edge cases: if a connection isn't signed in, Identity.Name is probably empty. long.Parse then throws FormatException, which with the new rethrow reaches the caller as a failed call instead of saving a row with a made-up author. The Url line in group creation runs after SaveChanges and reads grp.Id and grp.Name, which isn't affected. I should still check whether anything else in the hub reads a client-supplied user id that I'm not touching, and whether the page scripts rely on the broadcast side effect to refresh other tabs.

Tests should open the hub as a signed-in student. The test helper's Live client now takes a Site so it shares that session's cookies. They should pin down a few things. A post or comment sent with someone else's id is stored under the caller's id, which the Sql helper can check in the database. A group created over the hub gets the caller as User_Id. A second connected client gets no loadPosts or loadGroupMembers when the first one loads a feed. A hub call from an anonymous connection comes back as an error, not as a silent success.